The options window has no way to manage the modules that the main window's menu shows. Today an administrator can edit categories, tables, reports, users and scripts from the options tabs, but the forms listed in the menu (their label, type, table, group, icon, which user categories and clients see them, and the quick-add button) can only be changed outside the program. An administrator should be able to see and edit that list from a new "Forms" tab in the options. Like the other admin tabs, it should be hidden from non-admins, and it should follow changes to user categories.

The options control, COpzioni, builds its tabs in the constructor. It registers each editing panel in PannelliOpzioni so the shared save and modified-state logic can see it, and it sets the tab captions through NT.TR. Its loading routine calls each editor's loader in turn and returns False on the first failure, inside a Try that maps any exception to E186. ImpostaOpzioni removes the admin-only tab pages when NT.Sistema.OpzioniAdmin is false and then clears PannelliOpzioni. A separate routine pushes user-category updates into each editor that shows categories. The modules editor, CEditorModuli, implements IOpzioni and exposes CaricaModuli and a MODATT property. It is placed on a new eleventh tab page, so COpzioni has to wire it in at every one of those points.

The simplest approach is to treat it exactly like CEditorScriptLUA1 and its siblings. I add it to the PannelliOpzioni array so that its pending changes count toward the window's modified state and get saved with the rest. I caption XtraTabPage11 with the "FORMS" key. I call CaricaModuli after the script loaders, using the same return-on-failure pattern. I could give it a separate load path or a separate save button, but that would break the single-save model the other panels share, so I reject it.

For non-admins, XtraTabPage11 has to join the list of removed pages. If it were left out, a non-admin would see a tab whose panel no longer sits in PannelliOpzioni, and its edits would be silently lost. The editor's grid offers category and client columns, so CEditorModuli1 also has to receive AggiornaCategorieUtenti. I still need to confirm that the method exists on the new control with the same signature as on the other editors. Because its columns are rebuilt on each load, a table created after the editor first loaded should still appear in the table list. I need to check that the loading order doesn't matter, because the table editor loads earlier in the same routine.

A test should cover four things. An admin sees the Forms tab with the translated caption and the so_forms rows in order. A non-admin does not see the tab. Editing a row marks the options as modified, and saving persists the change. Changing user categories is reflected in the editor's category column. Load failures inside CaricaModuli should come back with its own error and not stop silently.